Changing the volume on the Home screen can crash the app when no card is selected, because the volume handlers write to the selected card without checking that one exists. Volume changes with no selection should simply skip the card update and not throw.

Two volume handlers in the Home namespace use SelectedCard directly. The one that finishes a change writes value into SelectedCard.CenterVolume and then hides the volume overlay on every card in Cards. The other checks ProgramManager.IsHiInTwoDifferentPrograms() and SelectedCard.CenterCards.Count > 1 before showing the center volume. When SelectedCard is null, the first dereferences it and throws, and the second does the same whenever IsHiInTwoDifferentPrograms() returns true. That can probably happen before any card is chosen or after the selection is cleared.

The smallest fix is a null guard at each use. In the finishing handler, only the assignment to SelectedCard is guarded, so the loop over Cards still runs and the overlays still get hidden. In the other handler, the null check goes before the CenterCards.Count test, and short-circuit evaluation stops the dereference. A null selection then just skips that branch. Tests should call both handlers with SelectedCard null and expect no exception, and should check that the overlays on all cards are still hidden.